When a new account is created with a birth date, the date that gets saved can come out wrong or fail to parse. The account form reads the typed text in the current culture, while the date picker may use a different one. The saved birth date should be the date the user actually picked, whatever the culture settings are.

Right now the create-account handler checks BirthDate.Text against a d/m/yyyy or m/d/yyyy pattern. It then calls DateTime.Parse on that text, which uses the current culture. The DatePicker formats its text in its own culture, and that need not match. So a day and month can swap, or Parse can throw on something like 25/12/2000. The edit form already has this problem and is getting the same fix. There the comment notes the picker's SelectedDate is what the save uses.

I'll take BirthDate.SelectedDate directly and keep null when the text is blank, rather than trying to parse with a specific culture. The picker already resolved the text into a date in its own culture, so re-parsing only repeats that work, possibly wrongly. I'm keeping the regex format check and updating its comment. One edge case: text that matches the regex but that the picker couldn't interpret probably leaves SelectedDate null, which would save no birth date. A test should set a picker culture different from the current culture and confirm that the stored birthdate equals SelectedDate.